In the intro cutscene, the ghost king's eyes fade in over two seconds. When that fade finishes after the cutscene has already moved on, the screen shake loop starts again. This happens if the player taps through the last dialogue quickly, or skips and closes the view while the eyes are still fading in. The shake then runs with nothing left to stop it. The shake should start only while the cutscene still wants it.

In the ghost spawn sequence of IntroCutscene, the DOFade on the eyes has an OnComplete that plays the laugh and calls PlaySFX, which starts the shake loop. It also triggers the scared animation and the ghosts. Later, before the final fade, the coroutine calls ReleaseSFX. When the tween finishes after that release, PlaySFX runs anyway and nothing releases the shake again. The same happens when the view is closed mid-fade.

I'll keep a local flag in the coroutine and set it just before ReleaseSFX. In OnComplete I'll call PlaySFX only if the flag is unset and the view isActiveAndEnabled. The laugh, the animation and the ghosts keep their current timing, so only the shake is gated. Killing the tween would also cancel those. Moving PlaySFX ahead of the fade would change when the shake begins.

The test covers two cases. First, tapping through all the dialogue while the eyes' alpha is below 1, then checking the view finishes, no shake exists, and the ghosts still reach 0.8 alpha. Second, skipping, running a short time, closing, then checking no shake appears.